The test browser can sign in, get and post, but it cannot act like a user whose server session has expired while their sign-in is still valid. We need to drop the session mid-test, so we can check that completing a review task then fails with a clear message rather than silently breaking.

Today the Browser builds its HttpClient inline, with a CookieContainer created inside the handler initializer and never kept. Every cookie the site sets, including the session cookie and the sign-in cookie, lives in a container the test cannot reach. So there is no way to simulate session expiry. I'll keep the container in its own field, build the client in a private constructor so it can use that field, and add a method that marks the ASP.NET_SessionId cookie for Site as expired. Only that cookie expires, and the sign-in stays, since that is what real expiry looks like. Clearing the whole container would sign the user out instead.

The review test uses it. Bob reads the checkbox name for the second row, drops the session, then posts that row as completed. The test asserts the page says "The task could not be completed. Please try again later."